Reloading the column list twice in quick succession misbehaves. The second Reload overwrites the stored delegate and async result while the first column lookup is still running. When the first lookup finishes, its columns get shown, which can be stale, and it is ended against the wrong call. Only the latest Reload's columns should appear, and any superseded lookup should still be ended cleanly.

Today Reload builds a FinishHandler bound straight to FinishColumnTypes. It stores c.Start in myStartDel and the BeginInvoke result in myAsyncResult. The existing comment already admits that a second Reload before the first finishes overwrites both. FinishColumnTypes probably calls EndInvoke on whatever pair is stored, so an older lookup finishing late would run the handler, display old columns, and end the newer call's IAsyncResult. The newer call then gets ended twice, or its own end fails.

I'll replace the bound handler with a lambda. It captures this Reload's own delegate and IAsyncResult in locals, assigned alongside the fields. When the lookup finishes, the lambda checks whether its captured delegate is still myStartDel. If it is, it forwards to FinishColumnTypes unchanged. If not, it calls EndInvoke on its own captured pair and drops the result. I prefer this to a generation counter because delegate identity already tells the calls apart, and EndInvoke still runs for every call. The locals start as null; the delegate is filled in before BeginInvoke is called and the async result only after it returns. The callback is posted through the Dispatcher, so they should be set by the time it runs, though that ordering needs a look. The schema-table Reload has the same flaw and gets the same fix. A test should start two Reloads back to back, let the first lookup finish last, and check that only the second lookup's columns appear and that nothing throws.